Reading CSV and ODS spreadsheets into a workbook does not work reliably. CSV input needs a proper reader: one sheet, each field stored as cell text, with quoted fields that may contain commas, line breaks and doubled quotes. Loading an ODS workbook from a stream also fails when it falls back after a first read attempt has failed. Both formats should open correctly from a file or from a stream.

The loader sends ODS and CSV input to OdsReader and CsvReader in four places. One is by file extension for ODS. One is the CSV fallback that uses the file name. One is the catch fallback in the stream path. The last is the StreamType switch. Each place calls an entry point with an unclear name, gy() or xq(). I am writing CsvReader fresh, with a constructor for a file name and one for a stream, and a descriptively named ReadWorkbook. OdsReader gets the same name, so all four call sites move to it together. OdsReader itself still needs a look to confirm that it matches.

The stream fallback has a separate bug. When the attempt in the try block throws, AStream stays wherever that attempt stopped, so OdsReader starts mid-stream. I rewind it to the beginning before building the reader. This probably assumes a seekable stream, which is worth checking.

In the CSV parser, an empty field leaves its cell blank. A carriage return outside quotes is dropped. The end of the text counts as a line break, so the last field is written out.

Tests should pin down quoted commas, doubled quotes, and a line break inside quotes. They should also cover empty fields, CRLF input, and an ODS stream that loads through the catch fallback.